The session tests start the real main window through MainApplication_Load, and to do that they build a fresh config folder beside the test runner, write a preferences file, swap the global config folder, and reset a long list of shared settings and flags afterward. All of that lives privately inside the session test class. Other tests that need to start the program the same way, in a clean folder and with the same cleanup, would have to copy it. The wanted outcome is one shared way to start the program under test, so new tests reuse it and stay consistent.

Today SessionTests owns everything needed to run the program for real. NewFolder recreates a Polarity_Config folder under Application.StartupPath, writes a.html, b.html and c.html, points Constants.GLOBAL_CONF_FOLDER at it, sets isDeletingCache so FormClosed does not end the runner, and writes preferences.ini through Prefs. Start clears the default MainApplication instance and messagePanels, sets CLISite, shows the window and pumps events. CloseMain closes it and waits until it is disposed. Done undoes it all: the default instance, DevConsole, safeMode, originalSafeMode, isDeletingCache, CLISite, useManager, debugMode, the old folder, and finally the folder itself. Also in Done is the disposal of the answering timer, which only this class uses.

The problem is reuse. Other tests want to start the program through its own Load, in a clean folder with these same preferences. For example, settings tests probably want to write to dir. None of this setup is specific to sessions. Only the timer, asked, Saved and Addresses are.

I'm moving the setup into a MustInherit ProgramFixture next to WindowFixture, and SessionTests will inherit from it. main and dir become Protected, and so do Url, Prefs, Start and CloseMain. oldFolder stays private to the base. I prefer a base class to a helper module because NUnit runs SetUp and TearDown methods declared on a base class, so each subclass gets the folder and the cleanup without having to remember them. A module would need explicit calls in every fixture, and missing a reset would leak global state, such as GLOBAL_CONF_FOLDER or isDeletingCache, into later tests.

The edge is teardown order. NUnit runs a subclass TearDown before the base's, so SessionTests keeps its own TearDown, renamed StopAnswering so it does not shadow the base Done. It disposes answering first, and then the base teardown clears the window and deletes the folder. The two methods must have different names. Otherwise the subclass method would hide the base one and the base cleanup would not run. Saved still reads savedTabs.ini from dir, which now comes from the base. Addresses stays as it is. The header comment moves with the code, and the class gets a short one-line comment of its own.

No behaviour should change, so the existing session tests are the check. They should pass unchanged, since they already call Start, Prefs, Url, CloseMain and use main and dir. It is also worth confirming that the Polarity_Config folder is gone after the run and that useManager is back to True. That way a later fixture, such as the settings page tests, does not see leftover state.